Saving and reloading a scene has two problems. A GameObject that has two components of the same type, such as two Mover scripts, comes back with the wrong values: both saved states land on the first component. A saveable whose prefab was never registered as a resource entry fails when it is saved. Both cases should round-trip correctly.

When saving a saveable's prefab, the code looks up a ResourceEntry whose name matches saveable.Prefab.name and whose TypeName is GameObject. It then reads prefab.Name without checking the result. If the lookup finds nothing, FirstOrDefault returns null and the save throws. I'll fall back to saveable.Prefab.name in that case. That is the same string the lookup matched on, so loading should still be able to resolve it by name, though the loading side probably needs a look.

The duplicate-component bug is in the two places that map a saved type name back to a component. Both call instance.GetComponent(Type), which always returns the first component of that type. So a second Mover gets matched to the first one again. Both sites already collect resolved components in a components list. I'll ask GetComponents for the type, skip any already in that list, and take the first remaining one. This keeps the saved order, so the Nth entry maps to the Nth component. The '$'-prefixed string lookup still uses GetComponent as before.

A test should check that two Movers with speeds 5 and 6 come back in that order. It should also check that an unregistered-prefab instance keeps its position.